The shared helpers that image loading depends on are hard to use and to test. Their accessors have unclear names, and the job of turning a stored file name into a full path sits in the folder-layout helper rather than with the file-access helper that every caller already uses. Image loading should follow the same naming and path-resolution conventions as the rest of the client, and it should keep loading the same files with the same extensions and the same key. That consistency lets the foundation pieces be covered by automated tests.

ImageFileHelper reads all of its constants through StringTable.Get. These are the encryption key and the seven extensions it maps to format indices 0 through 6. LoadImageConverted first passes the filename through AppPaths.ResolvePath and then compares the extension against one of those table entries before it calls StorageHelper.FileExists. The table lookup is going to be StringTable.GetString across the client, and the sound code already uses that name. Path resolution belongs with StorageHelper, the helper this method already calls to check for the file. So I'm renaming the calls in place rather than adding a local wrapper that keeps the old names alive.

The ids and their order stay exactly as they are, and so does the dictionary built on first use. The rule that the path is resolved before its extension is checked also stays. Only the names of what gets called change. One thing I still need to check is whether StorageHelper.ResolvePath resolves a bare name the same way the AppPaths version did. The new test expects "a.xml" to land under the Data folder, while the AppPaths comment describes placing relative paths under StartPath. If those two differ, image paths could move. I need to compare them and look at the other callers of AppPaths.ResolvePath before I drop it.

The tests should pin down three things. StorageHelper.ResolvePath puts a bare name under Data. FileExists accepts either kind of separator. StringTable.GetString falls back to the id's digits when its resource is missing. Each test needs a fresh working folder, because AppPaths derives every path from the current directory.